When a post to the service fails, the returned result often carries an empty error message. There are two cases. A post that the server accepts but never answers within the socket timeout shows nothing, even though it is really a connectivity problem. Any failure other than a send error, such as a bad base address, also shows nothing. The app then can't tell the user what went wrong. The wanted behaviour is that a timeout or cancelled post reports the no-internet message, and any other failure reports the general error message. In every case the status stays false.

Today both post paths in this helper start the HTTP task and wait on it with Task.WaitAny for up to ApiUtility.SOCKET_TIMEOUT. If the wait runs out, they cancel the source and throw a plain Exception whose text is the localized no-internet message. The catch block only sets resObj.Message when the exception is an HttpRequestException or its message contains "An error occurred while sending the request." The timeout text is neither, so the timeout falls through and Message keeps its initial empty value. The existing comment admits this. Every other exception is dropped silently in the same way.

My fix is to throw OperationCanceledException on timeout instead of a bare Exception. The catch then treats HttpRequestException, OperationCanceledException, or the send-error text as no internet. This also covers a caller-cancelled token, which probably surfaces as a TaskCanceledException, a subclass of OperationCanceledException. That is reasonable, since a cancelled post never reached the service. I could match on the localized message text instead, but that ties the logic to the translation and breaks across languages. The type is a cleaner signal. For every other exception I add an else branch that sets the error_msg resource, so Message is never left empty. Status stays false as before.

Both post methods share the same shape, so I make the same two edits in each. The callers that copy Message into .Error should pick up the new text without changes, though that is worth checking. Tests should pin down two behaviours for both postAvatar and postStat. First, a TCP listener that accepts but never replies, with SOCKET_TIMEOUT shortened, yields the no-internet message. Second, an unusable base URL yields error_msg. The test must restore the timeout and stop the listener afterwards.